When the note (poznámka) on a printed document is long, the note block and its "Vypracoval(a):" author line can be cut off or run past the allowed area on the last page of lines. They should move whole to the next page instead. Otherwise the printout loses the author signature line.

The print handler builds `blok` from "Poznámka:", the note text and the "Vypracoval(a): " author line. It decides `tlacitBlok` by estimating the block's height as the number of lines times 12, added to `y + 15`, and compares that with 0.72 of `MarginBounds.Bottom`. A page with no rows (Index == od) always prints the block. The font `fn` probably lays out at about 13.6 points per line under Mono, so 12 per line underestimates the height. A tall note then passes the check but draws past the limit, and its tail, including the author line, is lost. I'll raise the per-line factor to 14 and note the reason in the comment. Measuring with MeasureString would also work, but the existing estimate fits the current style and a constant is enough.

In the test, I'll make the note 45 lines of "riadok" before the marker text, which is taller than the space left on the page. Then I'll assert that the PDF still contains the "-pozn" marker and "Vypracoval(a): Admin Drarivel". That confirms the whole block was moved to a following page and printed intact.